Several NPC controller and level logic scripts use misspelled or misleading names, for example RecentlyNavID for a method that finds the nearest waypoint, UmbrellaAttact, and a local called disToaikefei that holds a minimum distance. These names make the code harder to read and search. They should say what they mean. Behaviour must stay exactly the same.

In this controller, RecentlyNavID walks NpcPathList. It keeps the smallest height-ignoring distance from the NPC to each waypoint and returns that waypoint's index. Because the test is <=, a tie goes to the later index. The running minimum sits in a local named disToaikefei, a name that says nothing about its role. The sector test is public and spelled UmbrellaAttact. I want NearestNavID, minDis and UmbrellaAttack. I am keeping the loop, the <= comparison and the starting value taken from NpcPathList[0] as they are, so ties and the non-empty-list assumption behave as before. This is a rename only.

UmbrellaAttack is public, so every caller has to move with it. The Level 5 and 6 controllers get the same renames to stay consistent, and the other scripts follow as well. I still need to check any callers outside these files, including reflection or Inspector and UnityEvent bindings that refer to the method by its string name, since the compiler won't catch those. A test should confirm that the nearest index and the in-sector results are identical before and after, tie cases included.